Pressing the margin of the menu button container does not raise ButtonContainerMouseDown. Instead it raises ButtonMouseDown with a throwaway Label as the sender. Subscribers to ButtonContainerMouseDown never hear about margin presses. Handlers have to guess what was pressed from the sender's type. Margin presses should arrive through their own event, with the container as the sender.

Right now OnButtonContainerMouseDown invokes ButtonMouseDown and passes a freshly created Label as the sender. The comment says this is meant to let handlers tell a margin press apart from a picture press, since a picture press sends the container itself. The effect is that ButtonContainerMouseDown, though declared, is never raised from here. Handlers get a sender that is not any real control on the form. I'll make OnButtonContainerMouseDown raise ButtonContainerMouseDown with `this` as the sender and fix the doc summary to match. I won't keep the Label trick: with a separate event, callers no longer need to inspect the sender at all.

ButtonMouseDown is now raised only for picture presses. That is a behaviour change, so the example form has to subscribe to both events, with a separate status message for each. The test should pin down the event order: enter, move, and down all come from the container. The leave event follows. A press on the container itself then produces a "margin down" entry with the container as sender, and no ButtonMouseDown.